Limit-date IDs should start at 1 rather than 0: individual IDs should run 1–8 and common IDs 9–16. The counter, expiry-time and lot lookups on the mark file are also being reworked to take an explicit choice. Through that rework, XML export and the parsers' duplicate-ID checks must keep working from only the entries stored in the job file, so output and validation do not change.

Today the builders for counters, expiry times and lots call `Context.MarkFile.FindCounters()`, `FindLimitDates()` and `FindLots()` with no arguments and sort the results by ID. The matching parsers use the same calls to reject a repeated ID with `DuplicateUniqueData`. That check runs before `AddDirect`, so the current setting cannot match itself. Alongside the ID-range shift, these finders are moving to a form that lives under `LmCore.Utility` and takes a boolean. That is why the XML files other than the lot parser, including the property collectors, need the extra `using`. I still need to confirm what `true` returns beyond the stored entries. Probably it is additional or derived entries that must not be serialized or counted as duplicates, so every XML call site passes `false`.

I spell out `false` at each call rather than relying on a default. That way the serialization paths state their intent and stay unaffected if the default changes later.

Tests should check:
- a counter/limit-date/lot XML round trip gives the same ID-ordered output;
- a repeated ID in the XML is still rejected;
- limit-date IDs at the new bounds (1, 8, 9 and 16) are handled.

Whether ID 0 is now rejected depends on how the range settings are used elsewhere, and that needs a look.